On the payable summary, searching from the order tab with the begin and end dates left empty does not simply list the orders. It fails with a dialog instead. An empty date should mean "no date bound", so users can list all matching orders without choosing dates.

The filter code decides whether to add sign_date_begin and sign_date_end by calling dteBegin.EditValue.ToString() and dteEnd.EditValue.ToString() and comparing the result to the mask "____-__-__". The comment says the mask text is what the editor reports when no date is entered. That describes the editor's Text, not its EditValue. With nothing entered, EditValue is probably null, so ToString() throws before the comparison runs, and the search probably ends in an error dialog. I could add a null check on EditValue, but comparing Text to the mask is what the comment already intends, and it handles an empty editor whether EditValue is null or not. When a date is filled in, the bound still takes its value from EditValue.

The same comparison appears in two filter-building places in that file, so I fix both. I would still check which search each one serves. For the test, I log in as user-admin and open fi.AccountPaySummary. I select index 1 on tbcPurchase and click btnSearch without setting dates. Then I assert that no dialog appears and that grvPoNo has rows.